The gameplay script is hard to read and review. Several spots use roundabout forms: an explicit array walk with a temporary variable to hook up collider touch events, handler delegates built by hand, negated equality checks in the button handler, spread-out `iTween.Hash(new object[] {...})` literals, needless `.gameObject` on objects that are already GameObjects, and redundant casts and parentheses in the score code. I want this tidied into plain, idiomatic C# so later changes are easier to make. Gameplay, scoring, popups and button handling must behave exactly as they do now.

The `gameplay` script works, but much of it is written in a verbose style that hides what it does. In `Start` it copies `allColliders` into a local array and walks it by index to attach `processButtonsDown` and `processButtonsUp`. Each handler is wrapped in `new ObserverColliderTouchEventHandler(...)`. The button dispatcher is a deep ladder of `if (!(name == "..."))`. Each popup tween builds an explicit `new object[]` spread over three lines. The score block carries casts and parentheses that add nothing. I want to make it read cleanly without changing behaviour.

Most of the rewrites are equivalences. A `foreach` over the array visits the same colliders in the same order. Subscribing with a method group gives the same delegate as constructing it explicitly, as long as the two handlers still match the `ObserverColliderTouchEventHandler` signature. `name != "x"` is the same test as `!(name == "x")` for strings. The nesting of the dispatcher stays exactly as it is, so the set of handled button names and the `return` for unknown ones do not move. Flattening it into a switch would be nicer, but it would touch more logic than a tidy-up should. Passing the key/value pairs straight to `iTween.Hash` depends on `Hash` taking `params object[]`, which it probably does; I should confirm before relying on it. The keys and values themselves ("y", "time", 0.2f, linear easing, "ignoretimescale" true) stay the same, and that matters because `Time.timeScale` is 0 when these popups open.

In the score code, dropping the parentheses around `levelTime` and the differences does not change precedence: subtraction still binds tighter than `<`. The `(int)` truncations of `levelTime * 0.15f` and the others, which decide the thresholds, stay. The `(int)totalScore` cast can go because the existing `PlayerPrefs.GetInt("totalscore") + totalScore` already passes to `SetInt` uncast, so `totalScore` must be an int already.

The `.gameObject` removals need a little more care. `GameObject.Find` already returns a `GameObject`, so `.gameObject` adds nothing when the object exists. When it does not exist, the current code throws a null reference on that line. For `endpos`, after the change the throw moves one line later, when `endPos.transform` is read, so the level-setup failure looks the same. For `sndbg`, the change means `Destroy` gets a null instead of the script throwing. I should still check how `Destroy` treats null. This only matters if `isFromMenu` is set and the menu sound object is missing, which the flow is meant to prevent. I also rename the local `gameObject` to `endPos`, because it shadowed the component's own `gameObject` property and was confusing.

Nothing else in the project should need to change, since no public member, signature or serialized field moves. I should still check that nothing reflects on the old local names. I won't touch the comments, because they still describe the behaviour correctly.

A test should pin down the scoring. Using the worked example in the comment (66 s and 700 points), a 70 s run should give 700 and a 50 s run 1295. Runs just at and just under each threshold should check the `>=` and `<` edges. The running total in `PlayerPrefs` should increase by exactly the level score, both when the key is present and when it is absent. Beyond scoring, a play-mode check should confirm that every listed button name still triggers its action and the button sound, that unknown names do nothing, and that the popups still scale in while the game is paused.